In the 2D movement component, diagonal input moves a character faster than MaxSpeed. This happens because the input vector is used unnormalized, so something like (1, 1) makes velocity longer than the speed cap. Footstep sounds only count horizontal speed, so walking straight up or down plays no steps. Movement speed should respect the cap in every direction, and footsteps should follow actual movement in any direction.

Right now Move stores the raw input in LastMoveDirection and sets parent.Velocity to CurrentSpeed times that vector. CurrentSpeed is clamped to MaxSpeed * SpeedMultiplier, but the direction is not unit length. So a diagonal of length √2 pushes velocity past the cap. The fix is to clamp the input's length to 1 before anything uses it. I only normalize when LengthSquared is greater than 1. Normalizing every time would break the deliberate behaviour where a partial stick push, with length below 1, accelerates more slowly through len. Zero input also has to stay untouched. Because the clamp happens before LastMoveDirection is stored, anything else reading that field gets the capped vector too.

The footstep accumulator adds Math.Abs(Velocity.X / MaxSpeed), so purely vertical motion never plays a step. Using Velocity.Length() / MaxSpeed makes steps follow speed in any direction. Tests should check three things. A (1, 1) input must give velocity length no greater than MaxSpeed * SpeedMultiplier. A (0.5, 0) input must keep its slower acceleration. Vertical-only movement must now advance foot and play step sounds.